The bit reader in the AVC corrector has redundant casts and a pointless temporary in `GetBits`. These add noise and make the bit arithmetic harder to audit. It should be tidied to read plainly, with the bits it returns and the position it advances unchanged.

In the buffered bit read, the first partial byte is taken as `(UInt64)((byte)(buffer[bufferPos] << bufferPosAdditional))`. The inner byte cast matters, because it truncates the shifted value to 8 bits. The outer cast to UInt64 does nothing, since a byte converts implicitly when assigned to `ret`. Later, `bufferPosAdditional = (byte)count;` casts a value that is already a byte, so that cast is redundant too. `GetBits` stores the result of `GetBufferBits` in a local only to return it.

I'll drop the outer UInt64 cast and keep the byte truncation, because losing that would leak high bits into `ret`. I'll also remove the redundant byte cast and return `GetBufferBits(count)` directly. Related files get the same treatment: numeric literal returns lose their casts, and `GetTime` loses its temporaries. Nothing here should change behaviour. A test should read across byte boundaries at several nonzero offsets and check both the values returned and the reader's position afterwards.